The random helpers in this module misbehave. The in-place shuffles of integer and double arrays produce a biased, non-uniform ordering. A scratch array in one routine has the wrong size. The weighted random pick draws its target from an off-by-one range. All three should give correct, unbiased results.

Both shuffle routines walk i from 0 to UBound and swap element i with a position drawn from RandomInteger(0, max). That is the well-known naive shuffle: it makes (n)^n equally likely swap sequences, which cannot map evenly onto n! permutations, so some orderings come up more often. Drawing r from i to max turns it into Fisher–Yates, which is uniform. This assumes RandomInteger is inclusive at both ends, which the existing use of 0..max as an index range suggests. Making the loop count downward is an equivalent alternative, but I don't need it. The same fix goes into both the integer and double versions.

In the routine that declares x(k) and y, y's upper bound is k - -2, which is k + 2. The loop over i only runs from 0 to k - 1, so y(k - 1) is the intended size. The weighted pick draws r from 0 to iMax and then accumulates f(i) into pf. Probably iMax is the total weight, so a draw of 0 can select an item before any real weight is reached. Starting at 1 gives each unit of weight exactly one chance. Tests should check that small-array shuffles hit all permutations at roughly equal frequency, and that zero-weight entries are never picked.